The change-password test only covers the happy path. It never checks what happens when the current password has meanwhile been changed on the website. In that case the app should show the server's refusal and keep the user signed in without touching the stored password. After dismissing the error, the user should still be able to retry and succeed.

Today the change-password test signs in with Old@12345, fills in the current, new and confirm fields, taps 15, and asserts that the stored password is now New@12345. Nothing exercises the server rejecting the request. So a regression that signs the user out, swallows the error, or alters the account on failure would go unnoticed. I want to stop before tapping submit and simulate the website change by setting the account's password in AppSession.Store to Web@12345 under the store lock, since the app side probably touches the store from another thread.

Tapping 15 should then show "Something went wrong. Please try again.", and the stored password must stay Web@12345. Next I restore Old@12345, dismiss with btnConfirm and tap 15 again. The final New@12345 assertion then also shows that the form kept its entries and the session is still live.